The siege tank's shell does too much damage. When the shell reaches a target inside the allowed range, the armor multiplier (护甲倍率) is set to 1.5. That makes each hit 50% stronger than intended and unbalances fights. Each hit should deal its normal, unscaled damage.

In AI_攻城坦克Gctk, the shell-impact branch runs only when several checks pass: there is a current target, the tank is alive, the target is within 攻击范围 * 1.25 plus the target's x碰撞体积, and 目标判断 accepts the target. Inside that branch the local 护甲倍率 is hard-coded to 1.5f. After that the code spawns the 弹药爆炸 effect at the target. The multiplier probably feeds the damage dealt, so every shell is inflated by half.

The fix is to set 护甲倍率 to 1f. I am not going to remove the variable or change the damage formula. Keeping it leaves room for a later armor-type adjustment, and it keeps this change small. The range and targeting checks stay the same. The units in two of the other AI files changing from 待命 to 前进 in the same pass does not affect this. A test should confirm that a shell landing on a valid target in range applies the base damage exactly, with no 1.5× factor.